The program can end unexpectedly while the player window is open, seemingly at random, because a garbage collection occurs during playback. Playback should survive any garbage collection, and closing the player and then quitting the program normally should still work.

When Form2 loads, it creates a Graphics with Me.CreateGraphics, takes an HDC from it with GetHdc, and keeps only the handle in wmp_hdc. The Graphics itself is a local variable. Once the load routine returns, nothing refers to it, even though its HDC is still out and is never returned. At the next collection its finalizer runs while the HDC is outstanding, and that is probably what ends the process.

Releasing the HDC right after setup is not an option, because wmp_hdc is public and probably stays in use for as long as the player is open. Instead, I make the Graphics a private field, wmp_g, so the form keeps it reachable. FormClosing then calls ReleaseHdc, after it stops wmp, so the handle goes back before the Graphics can be collected. FormClosing now assumes that load has already set wmp_g, and that assumption is worth checking.

The test needs a child process. It opens the player from Form1, waits until Form3 is open, forces GC.Collect and WaitForPendingFinalizers, closes the player with Form3's button, and exits with code 0. An exit code of 0 shows the process lived through the collection.